When the plot dialog opens, it does not reliably come up in the state the user left it. The saved device and plot style do not always stick, and the frame list and its order can be built before the grid and the order and rotation choices exist. The dialog should open showing the persisted choices and a correctly built frame list.

In OnLoad, EnsureRuntimeInitialized runs straight after LoadPersistedSettings, before InitializeGrid, PopulateOrderOptions and PopulateRotationOptions. The runtime setup appears to lead into the device and style population, which ends with LoadDeviceProfile and RefreshFramesView. So the frames are probably refreshed against a grid without columns and empty order and rotation combos. I will move EnsureRuntimeInitialized after those three calls. That is simpler than adding guards to RefreshFramesView, and the design-data branch that follows stays as it is.

The second cause is that SelectDevice and SelectStyle run after the finally block resets _isUpdating. Their selection-changed handlers therefore fire as if the user had made the choice. They probably write back into _settings or reload the profile before the style is selected, so a saved PlotStyleSheet can be lost. I will move both calls inside the try, so they run while _isUpdating is true. LoadDeviceProfile and RefreshFramesView stay after the block and run once. A test should open the form with a saved DeviceName and PlotStyleSheet and check that both are selected and unchanged, and that the frame view is filled in the chosen order. The fallbacks to the current device and to the style-sheet file name still need a check when nothing is saved.